In the slide scene, if the player taps while the character is still stepping back after his scared reaction, the step-back tween keeps running while he also starts moving back to his start point. The tap should end the step back cleanly, so the two movements never compete.

At the moment, the scared branch plays the scared animation and starts a DOMoveX that shifts the character 0.6 back over scaredLength. It does not yield on that tween, so the tap wait (isNextAllow, then WaitWhile on isNext) begins at once. If the tap comes early, Move() runs and a DOMove toward startPoint starts while the DOMoveX is still alive. Two tweens then write to the same transform, and the leftover X tween can pull him off the path or leave him off startPoint when the return ends. The fix is to call transform.DOKill() right after the tap is consumed and before Move().

Yielding on the step back is the other option the code suggests, but that delays how fast the game answers a tap, and the comment makes clear the overlap is on purpose. DOKill does nothing harmful if the tween has already finished. It does kill every tween on this transform, which probably matches the other scripts changing alongside this one. A test should tap in the middle of the step back and check that the character ends exactly on startPoint.